This form file carries a stale import of the Vegas scripting namespace it no longer uses, and spells out the animation timer's type in full. Trim the unused import and use the short timer name so the file matches the cleanup in sibling files.

The form imports ScriptPortal.Vegas, but nothing in it seems to need that namespace any more. The animation timer `anim` is declared with the fully qualified System.Windows.Forms.Timer, with an Interval of 40. The full name was probably there to avoid an ambiguity with another Timer type in scope, possibly one from the Vegas namespace. Once that import goes, the qualification is just noise. Sibling files are getting the same cleanup: unused usings dropped and ThreadPool written without its namespace prefix.

The main risk is name resolution. I need to confirm that no remaining using in this file, such as System.Threading or System.Timers in the lines above, also brings a Timer into scope. Otherwise the short name becomes ambiguous or binds to the wrong class. I also need to check that no other member here relies on a Vegas type. The check is a clean build, plus seeing that `anim` still ticks every 40 ms and drives the hit animation as before.